The service request screen handles delivery time loading badly. If the list or delivery-time request fails outright, the user gets no error message. When the delivery-time options are reloaded, a missing time list crashes the screen. The error check there reads the wrong response, and an error is only shown when no model is loaded. Every failure should show a message to the user, falling back to the general error text, and an empty or missing time list should be treated as empty.

In the initial load, the list call and `GetDeliveryTimeOptions()` each subscribe with only a success callback. If either observable errors, nothing sets `gotList` or `gotTimes`, and `err` is never invoked, so the load just stalls silently. I'll add an error callback to each. It sets the matching flag and, if the disposable isn't disposed yet, passes `err` the exception message, or `TGeneral.GeneralError` when the message is empty. That matches the pattern those handlers already use.

The refresh path later in the file is worse. It checks `Model != null && r.data.Count == 0`, which throws when `r.data` is null and `Model` is set. The else branch tests `resp.error`, which is the earlier list response, not `r`. Even then it returns without reporting anything whenever `Model` is set. I'll base both branches on `r.IsValid()`. A valid response whose data is null or empty becomes an empty `DeliveryTimeOptions` list. An invalid one calls `OnError` with `r.error`, or the general error when that is empty. I'll drop the `Model` gating completely, because a failed time fetch should be visible either way. The subscription also gets `OnError` as its error handler, so a thrown exception gets reported too instead of being lost.

Edge cases for tests: null `r.data` with a valid response gives an empty list and no exception. An invalid response with an empty error string shows the general error. An observable that errors reports its message in both the initial load and the refresh. An error that arrives after the initial load's disposable is disposed calls nothing. It's probably worth checking that `IsValid()` treats a null `data` sensibly.